When a test drives a dialog, the assertions made while the dialog is open run inside its modal loop. If one of them fails, the exception does not reach the test as a clean failure and the dialog is not closed, so the run can hang or report a confusing error. Handlers called through the reflection helper also fail with a wrapping invocation exception rather than the real one. Dialog assertion failures should fail the right test with the original exception and stack. The dialog should always close. Tests should also be able to pass their own event arguments, such as key events.

Today `WhenShown<T>` starts a timer and, once a visible form of type T shows up, calls `act` straight from the tick. That tick runs inside the `ShowDialog` message loop. An exception thrown there escapes into WinForms' own handling instead of unwinding to the test method, and the form stays open, so `ShowDialog` probably never returns. `Raise` calls the private handler through `MethodInfo.Invoke` and always passes `EventArgs.Empty`. Any exception therefore arrives wrapped in `TargetInvocationException`, and handlers that need real arguments, such as key handlers now that the configurator form has `KeyPreview` set, cannot be driven.

I want to catch the failure where it happens, inside the loop, and rethrow it once control is back in the test. So the tick body goes through a small runner. The runner keeps the first exception in a static field and closes the form so the modal loop ends. A static field is enough because everything runs on the test thread. I keep only the first error, since later ones are usually caused by it. The rethrow uses `ExceptionDispatchInfo` so the original stack trace survives. I rethrow in three places. One is a new `Show<T>` helper that shows the form, runs the assertions, closes the form if they did not set a `DialogResult`, and rethrows after `ShowDialog`. Another is the end of `Raise`, because a handler may open a nested dialog whose callback failed. The last is `Dispose` of the temp-folder base, as a backstop so a stored error never leaks into the next test. `Raise` also unwraps `TargetInvocationException` and takes optional `EventArgs`, falling back to `EventArgs.Empty`.

A test should show that a failing assertion inside `WhenShown` surfaces as that assertion's exception, not as a hang. The dialog tests that drive nested dialogs through `Raise` and `Show` rely on this behaviour.